When the audio engine restarts, or after Standby then Auto, with an item still playing, the log picks up from a position computed as the playing item's sequence index plus one. An item inserted before the playing item then shifts that position, so the inserted item plays, or the playing item plays again, instead of the item after it. Go should always continue with the item that follows the one in the player.

Right now, when a player is playing a log item, ActiveStationInfo passes the engine a StartSequence built as a new LogItemSequence with the same SequenceBase and SequenceIndex + 1. This is a fixed position, not a reference to an item. If someone inserts an item before the playing one, indexes move. That position then points at the playing item or at the insert. The engine already works out the item after a start item with SequenceAfter, and it finds the item by its reference. So the fix is to pass the playing item's own sequence unchanged and let the engine go on after it.

The engine needs to remember that item, probably in a new field, because _NextReadSequence has to be derived from it again when Go is pressed. The leading ActiveItem should also carry the player's LogReference. A test should run a Standby/Auto cycle and a fresh engine started after the playing item. In each case it inserts an item ahead of the playing one, presses Go, and checks that only Item6, Item7 and Item8 start.